When BEopt runs on a machine whose regional settings use a comma as the decimal separator, numeric values such as annual utility bill charges and credits get saved to the database in a locale-specific form. They need to be stored the same way on every machine, so results stay correct and can be read back regardless of locale.

In this save routine, the values for a simulation and fuel type are turned into strings with plain ToString(). Those values are FixedAnnualCharge, EnergyAnnualCharge, DemandAnnualCharge and ProductionAnnualCredit. They then go to the base save as name/value tuples. Plain ToString() formats with the current culture, so under a German or French locale a charge like 123.45 comes out as "123,45". The database layer probably expects a dot, so the value is either rejected or misread. The real fix is to format these four with CultureInfo.InvariantCulture. I leave SimulationID and _fuelTypeID alone because they are integer IDs, which have no decimal separator. I do not switch the thread's culture globally, because that would change how the UI shows numbers.

The same pattern runs through other objects that save decimals, such as avoided costs, cost multipliers, end-use values, incentives and sizing fields. Those need the same treatment. Where a field is nullable, I format with ?.ToString(InvariantCulture), so null becomes null instead of the empty string the nullable ToString gave. A test should save a bill record under a comma-decimal culture and check that the stored strings use a dot.